Several comments in the page editor and page-listing code misdescribe the logic beside them. One names a "Default" persistence mode where the code compares against None. Another makes claims about Select mode and the Mode setter. Readers are misled, so the comments should match the code.

The lock-status branch uses the multilingual message whenever `LocalizationManager.PersistenceMode != PersistenceMode.None`. The comment above it says "not Default", so a reader could look for a Default value and misread when `PageStatus_LockedML` applies. The fix is to name None, as the condition does. The page-listing code has the same slip ("default_") in its comment on appending the culture name, and it calls `CmsPageType.ExternalUrl` pages "external links". Those comments should name None and external URL pages the same way.

Near `pageViewer.Visible = this.modeImpl == PageEditorMode.Select`, the comment says Select is the default and that the Mode setter never changes it. The line itself does not show either point, and they would probably go stale if the setter changed. I am keeping only what the line shows: the viewer is visible in Select mode and hidden otherwise, and Root mode uses the same page view for the root grid. Only comments change here, so behaviour stays the same and no new test is needed. A build and the existing tests are enough.